Several Windows.UI.Xaml projection types cannot be used as intended. ColorKeyFrameCollection and CommonNavigationTransitionInfo have no public parameterless constructor, so C# code cannot write `new ColorKeyFrameCollection()` or `new CommonNavigationTransitionInfo()` the way XAML apps routinely do. Some of the lazily resolved interface references and static activation-factory references these classes depend on are also missing, so enumeration and static member access are broken. The goal is for these types to be constructible from C#, enumerable, and usable through their static members. Sibling types such as PointKeyFrameCollection, GradientStop and ImageBrush need the same treatment.

In this file, ColorKeyFrameCollection already exposes `_objRef_System_Collections_Generic_IEnumerable_ColorKeyFrame_` as `_enumerableObjectReference ?? CreateEnumerableObjectReference()`, but nothing defines that fallback. ColorKeyFrame's default-interface path presumably expects a matching creator for `_defaultInterfaceObjectReference` in the same way, and that still needs a look. Neither sealed class can be activated from managed code because each has only the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. Static members that go through an `I...Statics` interface also have no activation-factory reference to call. So the classes are half-wired: their accessors name helpers that were never supplied.

For the lazy instance references I'll follow the pattern the getters already imply. A private creator queries `NativeObjectReference.As` for the needed IID and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both may call `As`, but only one result is stored and both threads return the stored one. The loser's reference is simply dropped. I mark the creator `MethodImplOptions.NoInlining` so the hot getter stays small enough to inline and the cold creation path stays out of line. For ColorKeyFrame the IID is `IID_Windows_UI_Xaml_Media_Animation_IColorKeyFrame`. For the collection it comes from the existing `IID_System_Collections_Generic_IEnumerable_ColorKeyFrame_(null)` accessor.

For the static references I'll use a `field ??=` property that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID. There is no CompareExchange here. A concurrent first access might resolve the factory twice, which does no harm because the lookup is idempotent. A Lazy<T> or static constructor would add weight for no benefit. ColorKeyFrame gets this for `IColorKeyFrameStatics`, keyed on "Windows.UI.Xaml.Media.Animation.ColorKeyFrame", and CommonNavigationTransitionInfo gets it for `ICommonNavigationTransitionInfoStatics`. The dependency-property accessors presumably read these, and I should confirm they use exactly these names.

The public constructors chain to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`. Both classes are sealed, so plain default activation fits, and a composable factory with an outer object is unnecessary. The arguments are the class activation-factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. For the collection the default interface is `IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Animation_ColorKeyFrame>`, which matches how `_objRef_System_Collections_Generic_IList_ColorKeyFrame_` maps straight to `NativeObjectReference`. For CommonNavigationTransitionInfo it is `ICommonNavigationTransitionInfo`. I need to confirm that `_objRef_Windows_UI_Xaml_Media_Animation_ColorKeyFrameCollection` and `_objRef_Windows_UI_Xaml_Media_Animation_CommonNavigationTransitionInfo` exist as static factory references, and that the base NavigationTransitionInfo and collection base types accept that constructor signature. I'm not adding a public constructor to ColorKeyFrame, since it is a base for derived key frames rather than a sealed leaf.

The same gaps exist in sibling types: PointKeyFrame, PointKeyFrameCollection, GradientStop, GradientStopCollection, ImageBrush and HubSectionHeaderClickEventArgs. Their field names differ, for example `_defaultObjectReference`, `_enumerableObjRef` and `_statics`, and one helper is named `MakeEnumerableObjectReference`. Each creator therefore has to match whatever its own getter calls. I can't copy them blindly.

Tests should construct a ColorKeyFrameCollection and a CommonNavigationTransitionInfo with `new`. They should add and read items and iterate the collection with foreach, which exercises the IEnumerable path. They should round-trip `IsStaggeringEnabled` and read a static dependency property so the statics factory is resolved. A concurrency test should force many threads to hit the enumerable getter first at once and assert they all observe the same reference.